The guild test does not yet cover what happens after a fresh login. When the same account signs in again from a new program start, the guild's purchase record for the role has to be fetched from the server again. The guild mall should then show items the role has already bought up to their limit, such as the potions, as "Sold out". Without this, a restart could quietly forget purchases and offer items again that were already bought. I want the test to prove that the record survives a new login.

At its end, the guild test claims the welfare bonus, checks that the bonus label reads "0" and closes the guild. Everything happens within a single session. Nothing yet checks that a second client with the same account gets the shop purchase record back. That is the case that matters, because local state is gone after a restart and only the server's answer to request 1510 can tell the mall what was bought. I expect the response to be "-> 1511 CmdShopGuildRecordRes {item=[{id=240901, count=2}]}".

I'll have the first game go to Settings and choose Change Role, and wait for "-> 104 CmdRoleListRes". That session then sits at the role list and stays out of the way. Next I open a second Game built from this.game, so it likely shares the server. It goes through the server list for "jobs", picks server 1, checks that the first role shows "Tester" and enters the world. I add a short wait so the HUD can settle, then open Alliance and wait for 1510 and then 1511. After that I go to info page 3 and the third house, and check that item 240901 shows "Sold out". The using block disposes the second client at the end.

Afterwards the original game should still be able to enter the world. I note the server output length and click enter game. Then I wait for "-> 609 CmdMapLoadOkRes" after that point, so an earlier map load cannot satisfy the wait. Finally I check that the Alliance button is back. This confirms that the concurrent login did not break the waiting session.